The save data class exposes the best-distance achievement flags under a misspelled name, "AchHigtNumber". Its persisted key is already spelled "AchHighNumber", so the field and its stored key disagree, which makes the code harder to search and read. The achievement screen and its claim button still use the misspelled name. As part of a broader cleanup of unclear save-field names, all achievement code should use the correct spelling. Behaviour must not change: existing players keep their claimed achievements and awards, and the same flags are read and written as before.

Today the achievement window decides what each grid item shows for IDs 1001 to 1005 by comparing SaveManager.bestDistance against 25, 50, 100, 150 and 300. It then reads SaveManager.AchHigtNumber at slots 1 to 5. A 0 in the slot shows the "lingqu" claim object and hides bt2 and bt, and the claim component on it gets typeNum set to 0. A 1 hides both lq and bt2. When the player claims, AchievementClick handles typeNum 0 by setting AchHigtNumber[num] to 1 and adding cfg.Award to diamondAmmound, so the flag and the award are saved together.

Nothing is broken at runtime. The problem is the name. SaveManager declares the array as AchHigtNumber, but LoadData fills it from GetArray("AchHighNumber", 6), so the in-memory name and the persisted key differ by one letter. Anyone grepping for the key finds only the load call, and anyone reading the window code sees a typo repeated at every slot check. SaveManager is being renamed in the same pass: the field becomes AchHighNumber, and the unclear circle array becomes skinUnlock. Because it is a public static field, every reference in this file has to follow or the project will not compile.

I will rename every use here directly. I will not leave the old name behind as a forwarding property or an obsolete alias. The field is public static, but it only seems to be used inside the game's own scripts. An alias would keep the typo alive as a second spelling, and that is the confusion the rename is meant to remove. The compiler catches any reference I miss, so a straight rename costs little. I still need to search the rest of the project for AchHigtNumber, because a script outside these two classes may read it and would break the build.

The saved data is the edge case that matters. The rename changes only the C# identifier. The PlayerPrefs key passed to GetArray stays "AchHighNumber", so existing saves load into the renamed field unchanged, and players who already claimed an achievement still see it as claimed. The matching save path in SaveManager probably writes under the same key. I should confirm that it does, and that it does not build the key from the field name somehow. The indexes do not change either. The array is still new int[6], and slots 1 to 5 line up with IDs 1001 to 1005, with slot 0 unused by this screen. The comments that mention the array by name should use the new spelling, so they stay accurate for the next reader.

No other logic moves. The distance thresholds, the 0/1 flag checks, the SetActive calls, typeNum, and the rule that the flag is set before the award and the save all stay as they are. AchSkinNumber and AchGamesNumber keep their names. Their keys ("AchSkinNumber", "AchGameNumber") are not part of this cleanup, although "AchGameNumber" differs from its field name in a similar way and may deserve its own look later.

For verification, the main check is that the project compiles with no remaining reference to the old name. Beyond that, a test should pin down the save compatibility. Set the "AchHighNumber" key so slot 1 is 1, call LoadData, and check that SaveManager.AchHighNumber[1] is 1 and that item 1001 shows neither the claim button nor bt2 once bestDistance is at least 25. A claim round trip should also persist: claiming sets the slot to 1, adds cfg.Award to diamondAmmound, and both values survive a save and a reload.